On the address-book page, deleting selected contacts doesn't work well. The delete fails because the ID list ends with a stray comma. Pressing delete with nothing ticked still runs a delete. The grid doesn't refresh afterwards. The pager can also disappear.

The kind and team filters aren't populated on first load. The page should delete cleanly, refresh the list, and always show its filters and pager.

The delete handler walks the grid rows. For each checked one it appends the DataKey and a comma to idlist, then passes "userid in (" + idlist + ")" to Lib.Delete. That trailing comma produces invalid SQL, and an empty selection produces "userid in ()". I'll trim the trailing comma and only call Lib.Delete when idlist is non-empty. This is simpler than rebuilding the list with string.Join, and it keeps the existing loop. After deleting I call GridView1.DataBind() so the removed rows vanish immediately and lbl_Total recounts in GridView1_DataBound.

In GridView1_DataBound I also force BottomPagerRow visible when it exists, so the pager stays on screen. A new Page_Load binds ddl_Kind and ddl_Team only on the first request, so postbacks keep the selected filter.

A test should check three things. Deleting two ticked contacts removes exactly those. Deleting with none ticked changes nothing and throws no error. The total label updates after a delete.